When a later grounder-ball message carries a larger count than the first one, spawning the balls indexes past the stored ball object array. Reused balls may also stay hidden. Each round should show exactly the requested number of balls, reusing the existing ones.

Right now Init(count) rebuilds BirthPoints for every message, but it allocates GrounderBallObjs only once, when it is null. It keeps the array across rounds so balls are reused instead of loaded again. The spawn loop walks up to count using BirthPoints, so a later message with a larger count indexes past GrounderBallObjs. The comment above the Init call already admits this. Also, when the loop finds an existing object it only calls UpdateData. If that ball was deactivated at the end of an earlier round, which probably happens elsewhere and still needs a look, it stays invisible.

I'd rather grow the array than reallocate it. System.Array.Resize keeps existing entries, so the reuse still works, and the new slots are null, so they go through the LoadAsset path. I only grow it when the length is less than count. A smaller count leaves the extra balls in place; whether they should be hidden needs checking. On reuse I'll call SetActive(true) before UpdateData, and I'll update the comment. A test should send counts like 4 and then 8: expect no exception, four reused balls that are active, and four new loads.